A leader and a member who are in the same team cannot yet play a team gate together. The team-gate flow in the chapter scene has to work end to end. The leader is on chapter 1 in team mode, opens a gate and chooses fight. The team wait panel should then open for the leader. The member should get the "是否加入房间?" prompt, and accepting it should put them in the same wait room. When the leader presses Start, both clients should load into the fight scene and share one fight. This is the core of multiplayer play, and none of it is covered by tests today.

The team job tests already handle creating teams at NPC 20516, mercenaries and formations. The last of these checks that saving a tactic sets the role's Tactic. Nothing yet exercises the team gate lobby, the H3 job in the header comment. Two clients sharing one server is the only realistic way to cover it. The Player type already accepts an existing Server, so a second client can connect to the same World.

Forming the team through the UI would repeat what the H1 test covers and make this test slow and fragile. Instead I plan to build the team directly. I create a GameServer.Team whose Id is the leader's id, put the leader in Slots[0] and the member in Slots[1], and register it in World.Teams. Then I set the leader's MapId to MapId.Make(1, 0, 2), which I take to mean chapter 1 in team mode. This relies on those server structures being what H1 produces, so I should check them against the team creation code.

Sign-in order matters. The member enters the game first and confirms the message box, so it is online before the invite goes out. The leader then enters. The leader sees the "是否跳过序章" prompt, confirms, lands in the chapter scene, touches gate1, waits for menu_fight(Clone) under the gate menu's skeleton root, and touches it. The menu sits deep under UI_ChapterScene/mask/Gate_menu(Clone)/SkeletonUtility-SkeletonRoot/root. I keep that path in a constant next to Team so the taps stay readable. Touching a spine-animated menu probably needs the "touch" command rather than "click".

The server side probably needs work. Opening a gate as team leader has to create a wait room. It has to push the join prompt to the other online slot members. Accepting has to add the member to the team's Joined set. Start has to spin up a single fight containing every joined player and send both clients into it. Some edge cases need a look: a member who is offline or not yet in the main scene, and a leader pressing Start before anyone joins. This test does not try to pin those down.

The test should check three things. Joined holds two entries after the member accepts. Both clients reach fightScene/Fight_Objs. The leader's Fight.Players counts two, which proves both sides share one fight rather than each getting their own.